The CPU info setup and the memory monitor update in this view model are cluttered with single-use local variables that exist only to be passed on once. This makes short methods harder to scan. I want these spots to read as direct, single expressions while showing exactly the same text, values and property-change notifications as before. This is a readability cleanup with no change in behaviour.

When the CPU items are built, the code stores the first CPUID entry in `p`, the formatted cores string in `s`, and `_cpu.GenericCPU` in `generic`. Each one is read exactly once, on the next line, to construct an `InfoItemVM`. The memory-frequency case does the same with `clock`, which holds `mFreq / 1000.0f` only so it can go straight into `getClockInfo`. None of these names tells the reader anything the expression doesn't already say, so I'll inline each one into its call site. The TjMax line is already written this way, so afterwards the block reads uniformly.

The order of evaluation and the calls are unchanged. `_cpu.CPUIDs[0][0]` is still indexed the same way, `GenericCPU` is still read once, and the float division still happens before `getClockInfo`. The labels, the format string and the unit suffixes stay byte-for-byte identical, and so does the `RaisePropertyChanged("CpuItems")` call. The `out mFreq` local has to stay because `GetProperty` needs it. A quick check is enough: the item labels and values ("Spec.", "Cores", "Max TDP", "TjMax") and the memory clock info should come out exactly as before for the same inputs.